The issue command handlers no longer compile against the current shared APIs. The rule action constructors have renamed their parameters, and the item-change enum now has a different name for the update member. The handler that assigns an observer group and then notifies that the issue changed has to build again and behave exactly as it does now.

Right now this handler builds an AssignObserverGroupToIssueAction for each observer group. It passes named arguments called ruleActionParams and userService, runs DoActionAsync, and then calls itemChangeHub.NotiffyItemChanged with ItemChangeType.Updated. The action constructors now expect _params and callingUserService, and the enum member is Update. Because the call uses named arguments, the old names break the build rather than binding to a different position. The same renames have to go through the sibling handlers as well: the assignee handler, the workflow stage action removal, worklog creation and comments.

I'll switch to the new names and leave the values alone: the same params object, context, calling user service and service provider. I won't move to positional arguments, because the names keep each argument clearly tied to its parameter. Nothing should change at runtime. The notification still goes out before the issue is queued for recomputing user access. A test should check that an Issue update notification fires for request.Id after the observer group is assigned.